The clsDraw photo pages do not build against the PdfSharp package we now use. That package is the core build, which has no System.Drawing integration. This file still creates its positions with System.Drawing.Point and lays out photos with plain Size and Rectangle, and XGraphics in this build does not accept any of them. The file needs to compile and draw with PdfSharp's own drawing types. Photo placement, captions and page numbers should land where they do today, so the generated reports look the same.

Right now this part of clsDraw lays out the photo pages with System.Drawing types. The rule endpoints p and p1, the RoundEdgePoint and DrawPoint variables, and pagenumberposition are all System.Drawing.Point. Each photo gets a New Size(300, 215) and a New Rectangle(DrawPoint6, size), which are handed to gfx.DrawImage. Captions go to gfx.DrawString at those points. That worked only while PdfSharp supplied overloads or conversions for System.Drawing structures. The core build has neither, so every call that passes a System.Drawing.Point, Size or Rectangle into XGraphics stops compiling. The unqualified Size and Rectangle probably resolve to System.Drawing through a project-level import, which is why they break too.

One option is to rewrite every declaration as XPoint, XSize and XRect by hand. The same problem is spread across several partial files of clsDraw, though, and they all use the same short names. So I would rather add a fixed block of file-level import aliases at the top of each file: Point to XPoint, Size and SizeF to XSize, Rectangle to XRect, and Color to XColors. The existing New Size(...), New Rectangle(...) and Color.Black spellings then bind to PdfSharp types without being touched. Explicit System.Drawing.Point references would bypass an alias, so those I change to the bare Point. I keep the alias block word-for-word identical in every partial file, with a one-line comment saying why it exists, so nobody mistakes Point for the GDI type later.

The constructors have to fit. XRect has a constructor taking an XPoint and an XSize, so New Rectangle(DrawPoint6, size) still works. DrawImage accepts an XRect, and DrawString accepts an XPoint. The local named size sits beside the type alias Size. VB is case-insensitive, but that pairing already compiled before, so I expect no new ambiguity. Still, I will check that the build resolves it the same way.

One real behaviour difference is the number type. System.Drawing.Point takes Integers, and with implicit narrowing, expressions like width / 2 were rounded to whole units. XPoint takes Doubles, so the page number position, or anything built from a `/` division, can now land on a half unit. For the values involved that is a sub-point shift and fine for a PDF. Still, it means "identical output" holds only to within rounding. The photo offsets, such as textstart + size.Height + 75 with a 215 height, stay whole numbers.

Beyond this file, every other partial piece of clsDraw, and the scheme class that shares the drawing code, needs the same alias block and the same swap of System.Drawing.Point to Point. Some places turn ImageList bitmaps into XImage with a cast, and those casts cannot survive the core build. They need a proper conversion, which is a separate fix, but it has to happen together with this one or the project still will not build. I should also search for any remaining System.Drawing.Size, Rectangle or Color use that the aliases would silently redirect in a way that changes meaning.

For testing, I would generate a report with two photos per page. Both images should come out at 300 by 215, with the second starting at textstart + size.Height + 75. The three right-hand caption lines should sit at x 410, and the page number should sit near the bottom centre at down + 50. A page where the first photo file is missing should still skip its page number, as now, since that logic is untouched. Comparing the output against a report made before the switch should show matching layout apart from possible half-point shifts.